The intersector input-mapping validation crashes when a node's parameter collection has no parameter named folderInput or documentInput, or when that parameter has no IntegrationSiteIdentity member. The validator then throws a null reference exception instead of reporting what is missing. The user should get the normal validation warnings in these cases: no integration site, no folder location, no folder title and no record type, as applicable. A validator should describe a malformed mapping, not fail on it, so users can see and fix the configuration.

The validator first picks the first parameter whose name matches folderInput or documentInput, ignoring case. From that parameter it looks up the IntegrationSiteIdentity member, and from that member it reads the "Id" and "Location" sub-members. It then reads FolderTitle and RecordType directly off the parameter. Each lookup uses FirstOrDefault or SingleOrDefault, so each can return null. But the next step dereferences that result straight away, through parameter.Member or member.SubMember. When no input parameter exists, or it lacks IntegrationSiteIdentity, the method throws before it adds any message to errorsList.

The checks that follow already handle a null result. Each one tests whether the found item is null or has an empty value and, if so, adds the matching error code: IntersectorInputMappingWarningHasNoIntegrationSite, the location warning, IntersectorInputMappingWarningHasNoFolderTitle, and IntersectorInputMappingWarningHasNoRecordType. The simplest fix is to carry the null through. If parameter is null, member, folderTitle and recordType become null. If member is null, repositoryId and folderLocation become null. The existing branches then report every missing piece, which is the right outcome for a mapping that has no input parameter at all. I'll use an explicit conditional, parameter == null ? null : ..., rather than the ?. operator. This keeps the syntax in line with what the file uses now, and it works if the project targets an older C# version, which I haven't confirmed.

An early return when parameter is null would be shorter, but it would hide the individual warnings. Throwing a clearer exception would defeat the purpose of a validator. Letting the nulls flow through keeps one reporting path.

Edge cases stay as they are. SingleOrDefault still throws if there is more than one "Id" or "Location" sub-member, and I'm not changing that here. Sub-member names are still matched exactly, case included, while member and parameter names are matched ignoring case. The location check still uses IsNullOrEmpty, so a whitespace-only location is accepted, unlike the other checks. I also need a look at whether parameterCollection, parameterCollection.param or a member's SubMember collection can itself be null. This change only covers a missing parameter and a missing member.

Tests should cover three cases. First, a collection with no folderInput or documentInput parameter: no exception, and all four warnings, including the location one, in errorsList. Second, an input parameter without IntegrationSiteIdentity but with a valid FolderTitle and RecordType: only the integration-site and location warnings. Third, a fully populated mapping: no warnings, so the happy path has not regressed.